The gradient settings for rectangles are hard to use in the main window. Selecting a rectangle does not reliably show the gradient box with that shape's begin colour, end colour and gradient style. Selecting some other shape, or clicking on empty canvas, does not hide the box either. Because of this, users edit stale values or see controls that do not apply. The gradient should also be shown to actually render in exports. A vertical linear gradient should run from the begin colour at the left edge to the end colour at the right. The exported-image checks should stay reliable even when a watermark lands on the pixel being sampled.

Today the selection-change code in the main form hides each shape's settings group before it shows the right one, but it sets gbImage.Visible to false twice and never hides gbRectangle. Nothing fills the rectangle group from the selected shape either. So the gradient controls (clrColorBegin, clrColorEnd, cbGradient) keep whatever they held last and stay visible after the selection moves away. I will replace the duplicated line with a reset of gbRectangle. I will also add a branch for SelectedShape being a CAD.TMyRectangle that shows the group and loads ColorBegin, ColorEnd and GradientStyle into the controls. Testing for the base type means shapes built on rectangles get the same panel, which I think is right because they share the gradient fill.

The editor tests should pin this down. When a line is selected, the rectangle group must be hidden. After I draw a rectangle and set its ColorEnd to blue behind the editor's back, a click on empty canvas must hide the group. A click back on the shape must show it, with clrColorEnd reading clBlue. That last check catches a panel that only appears and never refreshes.

In this export test file I want a test that the gradient itself renders. I take the shape named "R" and set ColorBegin to 0x0000FF and ColorEnd to 0xFF0000, which as TColor values are red and blue. I set GradientStyle to gsLinearV and save to BMP. Then I check three columns: red near the left edge, an even purple near the middle, and blue near the right. The brush must be set to bsClear, because a solid brush is painted over the gradient and would hide it. The x positions 102, 150 and 198 and the rows 82 to 158 assume "R" spans roughly 100–200 by 80–160. I still need to confirm that against the fixture that builds the drawing. The tolerances are tight at the ends, within 15 of pure colour. The middle allows 128 plus or minus 15 on red and blue, so a gradient that is horizontal fails clearly.

Sampling one pixel is fragile. The export can carry a watermark at a random place, and it can sit on the sampled spot and fail the test at random. So I am adding a small Mostly helper. It walks a rectangle of pixels and passes when at least three quarters of them meet the predicate. AssertRedInsideWhiteOutside switches to a square of radius 8, scaled like the centre points, around its inside and outside points. The gradient test uses single-pixel-wide columns. The failure messages still print the centre pixel, so a failure stays readable.

There is an edge to this. Three quarters is loose enough to absorb a watermark glyph, yet strict enough that a missing fill or a wrong colour over the whole area still fails. Scaled callers keep their radius in proportion, so the window stays inside the shape at any scale factor used.